The test helpers can set up a database and a signed-in user, but they give no way to open the program's windows the way the running program does. Forms need one single-threaded-apartment thread that owns every window and runs their async continuations. xUnit test threads are not that. So tests that open the login, main, config, detail, list or work-group windows can't drive them reliably. Windows a test leaves open also spill into the next test. I want window tests to run on a proper UI thread, with their failures reported and their windows closed.

Right now the helper class has setup routines such as UsuariConnectat and a polling Esperar, but nothing about threads. An xUnit test that calls new frmEvdaLio().Show() does so on a pool thread with no WindowsFormsSynchronizationContext. Awaits inside the form's load then resume on arbitrary threads. Controls get touched off their creating thread. Application.OpenForms also collects windows across tests. The program itself has one message loop owning all forms, and the tests should look like that.

I'll start one background STA thread lazily through a static field. It installs a WindowsFormsSynchronizationContext and drains a BlockingCollection of actions. Every window test then runs on the same thread, which matches "the one thread that owns every window". A fresh thread per test would mean repeated context setup, and forms could outlive their thread. AlFilDeFinestres queues the test lambda and starts the task. It blocks with Esperar until the task completes, with a 60000 ms limit. I'm assuming Esperar pumps messages, so continuations posted to the context can run; that still needs a check. Then it rethrows through GetResult. Any exception is captured with ExceptionDispatchInfo and rethrown on the calling xUnit thread, so the stack trace stays intact. In a finally I copy Application.OpenForms into a list before disposing, since disposing changes the collection. After that I set the event the caller waits on.

The edge cases are a task that never completes within the limit, and an exception thrown synchronously by prova(). The new FormularisTests exercise the helper: login without a session, main window opening config, detail and list, and the work groups window. Those tests should pin down that assertions raised inside the lambda fail the test, and that no form survives into the next one.